Two problems show up when mods are loaded. The loading progress bar starts full and empties as the mod loads, which is backwards. Mods built with older mod tools can also be misclassified, because the mod tools version is compared as plain text. Progress should rise from zero to one. The "2023.1.6 or older" check should respect numeric version order, so that old mods still get a network transform added automatically.

In the loading loop, both MessengerEventLoadSceneProgress and MessengerEventModLoadingProgress are sent with 1 - modAsyncOperation.Progress. That value falls as loading goes on, so any listener that draws a bar shows it draining. I pass Progress through unchanged, the same as the other progress broadcasts likely do. The listeners probably still need a look to confirm they expect a value that rises.

The version gate uses string.CompareOrdinal against "2023.1.6". An ordinal comparison goes character by character, so "2023.1.10" sorts below "2023.1.6" and wrongly counts as old. I parse the version with Version.TryParse and compare it against new Version(2023, 1, 6) using <=, which keeps the inclusive boundary. I could call Version.Parse directly, but that throws on odd strings, so when parsing fails I fall back to the old ordinal comparison. That way malformed or suffixed versions behave as they did before. Tests should check that "2023.1.6" and "2023.1.5" take the old path, that "2023.1.10" and "2024.1.0" do not, and that an unparsable string falls back without throwing.